The TCP server adapter loses track of its connections. When a client resets or drops its connection, the connection entry stays in the connection list for good, so dead entries fill it up until no new client can be served. Once the limit is reached, newly accepted sockets are neither served nor closed. A failed send is logged but still reported to the caller as success, so callers cannot tell that the data never arrived. I want dead connections cleaned up and their slots freed, rejected connections closed, and failed sends reported as a connection error.

Today, if Send throws a SocketException, it logs the error and then falls through to return SUCCESS. Only other exceptions return EXCEPTION. In the accept loop, a new ConnectInfo is started on ThreadFunc2 and added to lstConnect only while lstConnect.Count != MaxConnect. Otherwise nothing happens, and the accepted socket leaks. The receive thread shuts down and nulls ci._socket only on the normal exit path. Its catch is empty, so a peer reset leaves the socket open and the entry in lstConnect. Those stale entries are never removed, which is why the cap fills up.

The fix has three parts. First, the SocketException branch in Send should return VirtResult.CONNECT_ERROR. Second, the receive thread's catch should close ci._socket if there is one and set it to null. That makes a null socket a reliable "dead" marker. Third, the accept loop should prune with lstConnect.RemoveAll(x => x._socket == null) right before the cap check, so pruning happens on the accept thread, where entries are added to the list. If the list is still full, it should close the newly accepted socket. I prefer pruning at accept time over having the thread remove itself from the list, because the thread has no natural access to the list or its locking. I also need to guard ci against null in the catch before touching it. The comments that describe the old behaviour have to change to match.

There are some edge cases. An entry whose socket has been nulled may still be visible to Send until the next accept prunes it, and that Send probably fails with NOT_FOUND or a socket error, which is acceptable. The existing short NOT_FOUND window before lstConnect.Add stays as it is. Tests should check four things: a failed send returns CONNECT_ERROR, a peer reset frees a slot for the next client, the client that arrives at the cap sees its connection closed, and the normal disconnect path still works.